The GameForm helpers are harder to read than they should be. JComma calls its number parameter iJG and goes through a pointless temporary before returning, and JClass adds a cast to long on the year value. I want the code easier to follow without changing what it produces.

JComma turns an int into a string with JString.ValueOf, inserts a "." at character position TPos, and returns the result. The parameter name iJG says nothing about the value, and storing the result in ret only to return it on the next line adds noise. I rename the parameter to value and return tSB.ToString() directly. The existing comment still holds: a minus sign takes up a position, and an out-of-range TPos throws. Renaming the parameter only affects callers that pass it by name, which is probably none, but I should check.

In JClass the school-year label passes (long)(TClass / 10 + 1) to LT. I drop the cast so the int goes in directly, since the text should format the same either way. I still need to confirm that LT accepts an int argument without choosing a different overload. Tests should pin JComma's output for positive and negative values and the JClass year strings.